The automation asset sweep produces no troop animation permutations at all for any troop that lacks two attack animations. Such troops should still get their other poses, such as the first attack and any other listed actions. Only the second attack pose should be skipped. Without that, single-attack troops are missing from the sweep's output.

Inside the loop over GlobalVars.troopActions, the skip condition begins with !hasMultipleAttacks. For any troop without two attacks, every action is therefore continued past. The existing comment even says such troops get "no permutations at all, not just fewer attack poses". That is too broad. The flag only says whether a second attack animation exists, so it should only gate that one action. I'll narrow the first clause to action == TagEnum.attack2 && !hasMultipleAttacks. The salute clause (gated by hasSaluteAnim) and the unconditional die skip stay as they are, and I'll rewrite the comment to match.

I'm assuming attack2 is the enum value for the second attack pose. I should check that troopActions actually contains it and that nothing else depends on the old skip-everything behaviour. A test should confirm three things. A single-attack troop without saluteanim yields every action except attack2, salute and die. A multi-attack troop still includes attack2. die never appears.